When the group app starts while a teacher is already broadcasting, the group can connect before its main view model has subscribed to the connection event. That first connection and its ClientId are then lost. The group side should never miss the connection to the first teacher it hears.

Right now Communication.InitGroup registers the client. It wires up discovery so the first teacher found gets ConnectTeacher, and then calls client.StartGroup(IPHelper.GetLocalIP()) straight away. The main view model is built later and hooks ClientConnect in its constructor. If a teacher announcement arrives in the gap, ConnectTeacher runs and the connect event fires with no subscriber, so the view model never learns the ClientId. I could replay the last connection to late subscribers or cache it on the client. The simpler fix is to start listening only once someone is listening. So I'm moving StartGroup out of InitGroup and into the group-side view model constructor, after the event-bus subscriptions, with a comment saying why.

The InitGroup doc comment needs rewording to say listening is now started by the view model. The test should pin down the ordering. It runs InitGroup while the teacher keeps announcing, waits briefly before creating ViewModelLocator().Main, and then expects the teacher's Connected task to complete. That shows the group still joins once the view model exists. Other callers of InitGroup probably relied on listening starting there, and they still need a look.